The top-bar tests only check that the home screen shows the group's course and its students. The other controls have no coverage. Nothing checks that "Ver Más"/"Ver Menos" switches between the whole curriculum and the group's grade. Nothing checks that exit asks for confirmation before quitting. Nothing checks that play opens the card game at the level that fits the grade's difficulty, or that logging out from settings returns to login and keeps downloaded courses while not skipping login on the next launch. These flows are user-facing and regress silently, so tests should pin them down.

Right now the top-bar test class has one fact. It loads a course through TestScene.LoadedCourse, opens home, and asserts the first unit title and the student list shown by the UITopBar. Every other button on the top bar and home screen goes untested: buttonShowMore on UIHome, and buttonExit, buttonPlay and buttonSettings on UITopBar. I want three more facts that drive these controls the way a user would. Each one should use the shared helpers (MenuTests.Home, MenuTests.PopUpIdle, MenuTests.Loaded, MenuTests.Screen, TestScene.PopUpText, EngineLoop.StepUntil) and not poke at internals.

For show more, I start by checking the button label reads "Ver Más". The test then presses the button twice. Each press reloads the lists behind the loader, so I step until UILoader.CurrentState returns to Null before asserting anything. After each load the course's subject list must still be found by listsCoursesManager.GetListByName. ShowingAllContent should toggle true then false, and the label should follow it to "Ver Menos" and back. A loop over true and false keeps this compact and still proves the round trip.

The exit test needs to see Application.Quit without killing the test runner. I assume the test environment logs "Application.Quit" when quit is requested, and I hook Application.logMessageReceived to catch it. That assumption still needs a check against the engine stub. The first press should open the OptionPopUp with the exact confirmation text "Cerrar aplicación: ¿Está seguro que desea cerrar Boki?". The negative button must close the popup without quitting. A second press plus the positive button must quit. I unhook the callback afterwards so it cannot leak into later tests. In the same fact I press play. The group's grade in the fixture has difficulty 3, and half of that rounds to 2, so the card game level 2 scene should load. This pins the rounding, and the comment records why level 2 is expected.

For log out, I open settings through the top bar. I find the OptionsMenu screen named "Settings" and press buttonLogOut, then expect the login scene and CConnection.LoggedIn to be false. Local courses from CCourseRetriever.GetLocalCourses must still be non-empty, because logging out should not wipe downloaded content. The edge case is the next launch. I reset with TestScene.Reset while keeping files, start the app, and wait for "LoginForm" to appear. Home must not be loaded at that point, so the cached courses do not skip login.

This change touches only tests. If any of these fail, the fault is probably in the production code under test, and I look there instead of loosening the assertions.